The browser choice dialog still calls the shared Kit UI helpers with their old argument names: muted text, top padding and a detail line under a toggle. The helpers now use one consistent naming scheme, and the other browser dialogs have already moved to it. This dialog needs to build against that API again and look the same as before. It also carries an unused import that should go.

The dialog builds its body from Kit helpers. Kit.Plain and Kit.Text get muted: true or false for secondary-coloured text. The take-over button's wrapper gets top: 9. The "Normal window" control gets a detail: string for its explanatory line. Kit now names these secondary, vertical and subtitle. The neighbouring dialogs are switching in the same way: primary becomes accent, help becomes subtitle, important becomes bold, and action on Kit.Notice becomes close. So these call sites no longer compile and have to follow. I'm renaming the arguments in place rather than adding overloads or shims to Kit. The point of the API change is a single vocabulary, and keeping old aliases would bring the inconsistency straight back. The using for Taltedex.Core.Live has nothing left that depends on it, so I'm dropping it too.

The one rename that could change behaviour is top to vertical. If that helper pads both top and bottom, the take-over button gains space below as well as above. I'll check the helper and compare the spacing at 9, with vertical as the closest argument it now has. The secondary values keep their booleans as they were, so the unmuted explanation and the selectable unsupported-reason line should look unchanged. There's no logic change, so a build plus a visual check of the explanation, the unsupported line and the window toggle subtitle is what matters. A test pinning this down is likely to be a smoke build of the dialog rather than a unit test.